The stored procedure that records inventory movements can leave stock in a wrong state. When it runs without a surrounding transaction, the balance update and the movement history insert for the source warehouse, and for the destination warehouse on transfers, are not applied as one unit. A failure partway through can change one balance without its history row, or move stock out of one warehouse without moving it into the other. Two concurrent calls on the same article and warehouse can also read the same prior balance. The procedure should apply each movement fully or not at all, and keep running balances consistent under concurrency.

Right now the procedure works out a signed delta and reads the current Existencia and ExistenciaAuxiliar for the article and warehouse using UPDLOCK and ROWLOCK. It then computes the new values, writes them, and inserts a row into dbo.movimientos_inventario with the before and after figures. For transfers it repeats the read, compute, write and insert steps for @id_almacen_destino. None of this runs in a transaction of its own. When the caller has no transaction open, every statement autocommits, the update lock is released as soon as the SELECT finishes, and any error midway leaves the earlier writes in place. The before and after values in the history can then disagree with the real balances, and a transfer can end up half done.

My fix is to open a transaction inside the procedure only when @@TRANCOUNT is 0, and to remember that choice in a local flag. Callers such as C# code that already pass a transaction through the tx parameter of Exec keep ownership of it. A nested BEGIN TRANSACTION would not help those callers, because an inner COMMIT does nothing and an inner ROLLBACK undoes the caller's whole transaction. I will wrap the body in TRY/CATCH. On success I commit only if the procedure opened the transaction. On error I roll back only if the procedure opened it and @@TRANCOUNT is still above 0, then rethrow so the caller sees the original error. I will not use SAVE TRANSACTION, because it adds complexity and the caller's own handling already decides what happens to its transaction.

I will also add HOLDLOCK to both reads. The reason is the case where no Existencias row exists yet for the article and warehouse. UPDLOCK alone takes no key-range lock, so two sessions could both read 0 and both insert. That upsert path probably lives in the body between the two reads, and I still need to check how it creates the row. With HOLDLOCK the read runs at serializable level and locks the range until commit. That only works because a transaction now always surrounds it.

The variable declarations ahead of the new block stay where they are. One thing to watch is that an error raised before the transaction starts is not covered by the CATCH block. Tests should check four things. A forced failure in the destination step of a transfer must leave both warehouses and the history unchanged. When a caller's transaction is rolled back, the caller's rollback must also undo the procedure's work. Two concurrent inserts for a new article and warehouse pair must produce a single row with the correct total. The original error must still reach the caller.